In the Report class, each of the three places that build a game summary record first stores it in a throwaway local called currHistory. The very next statement adds it to gameSummary, and the local is never used again. This is noise in an already long method and makes the three call sites read less cleanly. I'd like each record to go straight into the list, with no change to what gets recorded or to the order records are added in.

The code builds summaries in three places: the two branches of the history loop (the one before `else if (i == 1)` and the one inside it) and the later block that fills the list with placeholder entries. Each one constructs a GameSummaryC into a local named currHistory and immediately passes it to gameSummary.Add. That local has no other reader. In the history branches, Sort is called on BetS, BetD and BetT before the construction, so the sorted lists are what the record receives. Folding the constructor into the Add call keeps that order exactly. The arguments stay the same, including the literal placeholders like "gameName", "LN" and "drawTime" in the third site. I'm leaving those alone, since changing them would change behaviour and isn't what's asked.

I'm not pulling a shared helper out of the three sites. Their argument lists differ: the third uses literals and zeros instead of parsed values. A helper would just move the same long argument list elsewhere. Inlining is the smallest change that gets rid of the unused locals. Nothing else in the file should depend on currHistory, since it is scoped inside each block, but a quick search is still worth doing. There's no logic change to test. The existing report output should contain the same entries in the same order, which a comparison of gameSummary contents before and after would confirm.